The stub handlers in the supvwsuploc_ namespace are full of pointless locals. Methods such as GetControl, GetDataItem, GetVariable and GetDataItemInstances, along with their _Start, _End and _ErrHdlr variants, each declare a variable, set it to null, an empty string or 1, and return it at once. This is noise. It makes readers wonder whether the value is meant to change later, and it draws analyzer warnings about locals that could be inlined. These methods should return their fixed values directly. Behaviour must stay exactly as it is, and the companion handler file should get the same cleanup.

Right now every one of these methods has the same shape. It declares a local before or inside the try block, such as IControl iCtrl = null, string sValue = "", IGlobalVariable iGlobalVariable = null or long nCount = 1, and then returns that local from inside try. Nothing ever changes the local between declaration and return. In the GetDataItemInstances_* variants the local is declared without a value and set to 1 inside the try. A comment in GetDataItemInstances_Start explains this as a way to make sure the local is definitely assigned before the return. That reasoning only matters because a local exists at all. With no local, there is nothing to assign.

The simplest fix is to return the literal: null, "" or 1. I could keep the locals and mark them const, or add a small shared helper that returns the defaults. Both would keep the same indirection the code suffers from today. The catch blocks, and whatever they do after the try, stay as they are. I only touch the body of the try and the declarations around it. That also means the unused catch variables exx and ex stay, because removing them is a separate question.

Then the edge cases. Returning the literal null from a method typed IControl or IGlobalVariable compiles without a cast, because the return type fixes its type. Returning 1 from a method that returns long widens implicitly, so the value is still 1L. Returning "" gives the same interned empty string as before. For the methods whose local was declared before the try, moving the value into the return changes nothing that could be observed. Evaluating a literal cannot throw, so the catch paths stay just as unreachable as they were. The comment on GetDataItemInstances_Start still needs to go along with the local, or it will describe code that no longer exists. The plain GetDataItemInstances keeps its comment saying one instance is reported for every link and data item. That comment still describes what the method does.

There are overloads taking Dictionary<string, object> and others taking Hashtable. They must be edited together so they do not drift apart. I'll walk each pair: GetControl_Start, GetControl_End, GetControl_ErrHdlr, GetDataItem_Start, GetDataItem_End, GetDataItem_ErrHdlr, GetDataItemInstances_Start, GetDataItemInstances_End, GetDataItemInstances_ErrHdlr and the ref GetVariable overloads. Blank lines after some returns can stay; they are harmless.

The companion handler file in the same namespace has the same retControl, retValue and retVariable pattern inside its try blocks. That includes bool returns of true, plus string, object and long returns. It needs the same treatment, so I'll convert it in the same pass. Whether the other methods in the file that I'm not touching, or other classes in the namespace, repeat this pattern still needs a look. I won't assume they're clean.

For tests, the contract to pin down is the return values. GetControl and its variants return null, GetDataItem and its variants return an empty string, GetVariable returns null, and every GetDataItemInstances flavour returns 1, for both the Dictionary and Hashtable overloads. The ref arguments passed in should come back unchanged. If characterization tests like these probably don't exist yet, writing them before the edit gives a cheap guard that the refactor changes no behaviour.